The NeuralNet80 wrapper code carries a lot of needless temporaries. Many methods store a call's result in a local only to return it right away. Some assign a bool only to test it on the next line, and one even gives that bool an initial value that is always overwritten. The HTML helper methods build a string into a variable just to hand it back. This noise makes the thin delegating methods harder to read and review. I want these methods reduced to their essential form, with the same behaviour, the same log output and the same return values as today.

Most public methods in this file are thin forwarders. Both findMatch11 overloads, both findMatch1N overloads, getROI_1N and both getAOI11 overloads write an optional log line when canPrint is set. Each then calls into abmnls or abmroi, stores the Results_1N in a local r and returns r. The local adds nothing: it is never inspected, never logged and never changed. The private helpers getHtmlString1 and getHtmlString2 follow the same pattern. They return "<hr>" for an empty string and otherwise build an anchor (and, in the second, an img tag) into sout before returning it.

Two spots that use bool temporaries are worth more care. In the init routine, b is declared as true, then out63.clear() runs, then b is overwritten with getImage(img) and tested. The initial true is never read, so it is dead. Folding the call into the if condition keeps the order of events: clear first, then getImage, then either return true or log "1:1 search image problem!" and return false. In the step 5 routine, the result of step5_reportROI_Multiple(tID, tPath, tName) is held in b only to be negated in the if. Calling it inline keeps the single call and its arguments unchanged.

I considered going further, for example merging the two findMatch11 overloads or sharing a helper between getHtmlString1 and getHtmlString2. The logging text differs between overloads, though. One uses f.appendText and the other f.setLine, and both carry messages that mention an img2 that isn't a parameter. Changing or unifying those would alter observable log output, and that is out of scope for a tidy-up. So I keep every log call and message exactly as it is and only remove the temporaries. The multi-line concatenation in getHtmlString2 becomes a return expression that spans two lines. The resulting string is identical.

The edge cases are about evaluation order and side effects. In every case the temporary was assigned from a single expression and used immediately, with nothing in between. Inlining therefore cannot reorder calls or skip one. The early return on an empty s in the HTML helpers stays ahead of the concatenation. The null or exception behaviour of abmnls and abmroi is untouched, because the same calls happen with the same arguments.

Related files get the same treatment. The place that creates NeuralNetLayer tests nnLayer.initNN() directly instead of going through a bool. The training code drops normalization locals that are never read, such as N, H, x1, y1 and s1, and the unused localArray in train_3_getTrainingSegment. It also removes redundant (int) casts, since xw and yh are probably already ints; the arithmetic should be checked to stay integer division. And it renames x00, x11 and x22 in retrain_4_retrain to normM0, normM1 and normM3. Those local names clashed visually with the abmnlabmdata.x00 and x11 fields. The values 0, 1 and 3 stay the same.

For tests, the useful thing to pin down is that behaviour is identical. The forwarding methods should return the same Results_1N their delegates produce. getHtmlString1 and getHtmlString2 should return "<hr>" for an empty input and the exact anchor and img markup otherwise. Init should return true when getImage succeeds, and otherwise return false and emit the problem message. Step 5 should still log "Step5: Conversion fails!" and return false when the report fails.